Row validation on the "detalle auxiliar cuentas" sheet is skipped for far more cells than it should be. Only the header cells (C8–C10, G8–G10) and A1 are meant to bypass it. Today, edits to data cells such as C80, G90, A10 or A100 also go unvalidated, so bad rows slip through.

The handler builds its skip condition from cellAddress.Contains checks against "$C$8", "$C$9", "$C$10", "$G$8", "$G$9", "$G$10" and "$A$1". Contains is a substring test, so "$C$80", "$C$81", "$G$95", "$A$10" and many other data-row addresses match. Edits there skip ValidateDetalleAuxiliarCuentas, even though the comment says only header cells, A1 or a flagged last row should skip it. The fix is exact string equality against each absolute address. A regex or numeric row/column parse would also work, but the address is already a plain absolute string, and equality is the smallest change that matches the intent.

I am assuming cellAddress is always a single absolute address in the same "$C$8" form. A multi-cell range address would now fall through to validation, which probably needs a look. The same substring pattern appears in the sibling sheet handlers, so they get the same treatment. A test should confirm that C80 and A10 trigger validation while C8 and A1 do not, and that IsLastRowDetalleAuxiliarCuentas still resets after each call.